When swapping battle positions, a swap involving a dead character still goes ahead: the position change continues after the dead check has already cleared the changing flag. Separately, when monsters swap places, the first monster's move depends on the wrong monster's alive state. Dead participants should not be moved, and live ones should move correctly.

In ChangeCharacterBattlePos, if either characStatus entry is not alive, I set changeCharacPos to false and then yield return null. In a coroutine that only pauses for one frame. Execution then resumes and falls into the mChange2 >= 5 branch and the rest of the swap, moving a dead character anyway. What I want there is to end the coroutine, so yield break is the right call. It keeps the flag reset and simply stops.

In MonsPosChangeWithCheckCharacPos, the tween moving monsterObj[mChange1] to v3chChange is guarded by monsterStatus[mChange1].alive. That should probably check mChange2, the monster whose slot is involved in the exchange, so the guard matches the intended pairing. Since the move would then be decided by mChange2, I still need to check the surrounding code, including any mirrored tween for mChange2, for consistency.

A test should cover two cases. First, a swap with one dead character should leave both positions unchanged and changeCharacPos false. Second, a monster swap where exactly one side is dead should show the right movement behaviour.